SyreFenAssembly crashes with a NullReferenceException when no WPF Application exists. That happens when it is constructed a second time, or when the entry assembly lacks its version attribute, in a host without an Application object. Both paths should just skip the shutdown and carry on.

Right now the SyreFenAssembly constructor calls System.Windows.Application.Current.Shutdown() in two places. The first is when _instance is already set, because a second construction should end the app. The second is when the version attribute is missing, after the "Coding Error" message box. Application.Current is null when no WPF Application object exists, so in that case the call itself throws. Shutdown only queues the exit, and the constructor is meant to keep going and finish initializing afterwards. A throw here breaks that assumption and ends the constructor early. Using a null-conditional call keeps the existing behaviour wherever an Application exists and simply skips the shutdown where none does. I prefer that to an explicit if block or a try/catch, because it stays minimal.

I'll update the comment on the second-construction branch to say the shutdown happens "where there is one". Other direct uses of Application.Current elsewhere in the project still need a look. A test should construct the class twice, and also once with the attribute missing, with no Application present. It should confirm that no exception escapes and that the object finishes initializing.